When a hero collects a second shield, magnet or poison pickup while the previous one is still active, the earlier pickup's timer still runs and switches the effect off early. The second pickup loses most of its duration. A new pickup of the same kind should restart that effect's full duration, and this should hold for every hero controller.

Right now Shield(), the magnet pickup path and the poison branch in the pickup switch each call StartCoroutine on DelayOffShield, DelayOffMagnet or DelayOffPoison and keep no reference to it. A second pickup therefore leaves two coroutines running. The first one reaches its end, clears the flag and hides the object while the second is only partway through its wait. The comment on DelayOffMagnet already says this: an earlier coroutine can switch the effect off early. I'll keep a Coroutine field for each effect. Before starting a new one I stop the previous one if the field is non-null, then store the new handle. I could instead have each coroutine check a generation counter or a shared end time. Stopping the handle is smaller, and it matches how these effects are written, since each coroutine resets its own scale to 3 at the start. A restart then re-runs that reset cleanly. Stopping a coroutine that has already finished is harmless, so a stale non-null handle needs no special case. I'll reword the magnet comment to describe the new restart behaviour.

The same pattern exists in CharController and CharController2, so they need the same edit, including the shield doc comment in CharController. The test should pick up a shield, wait 10 seconds, pick up another and wait 11 more, which is past the point where the first shield would have ended. It should then assert the shield is still active and its scale is still in the normal range, not expanding outward. It should run for more than one hero.